Clean up some small naming and style inconsistencies in the providers page and the main window. One local uses snake_case (is_new) in code that otherwise uses camelCase. Several lambdas copy a loop variable into a throwaway local (mid) before capturing it, which C# foreach does not need. A few names are vague: an `ok` count and tuple accesses through Item1/Item4. Behaviour must not change. The goal is code that is easier to read and follows consistent conventions.

In ProvidersPage the method that shows a provider names its flag `is_new`, which breaks the camelCase convention used elsewhere. I'll rename it to `isNew` in its declaration and in its three uses: the definition lookup, the custom check and the branch that builds the badge. When the model chips are built, `m.Id` is copied into `mid` with a comment saying this captures by value. Since C# 5, a foreach iteration variable is fresh on each pass, so the click lambda can capture `m` directly. That assumes `m` is the foreach variable of the chip loop, which I should confirm. If it were declared outside the loop, the copy would still matter. The saved model and the text shown to the user must stay exactly the same.

The same copy-then-capture idiom shows up in the mode and effort menus in MainWindow, which deconstruct `id` in the foreach. There I'll capture `id` directly. In the chip refresh, `Item1`/`Item4` on EffortInfo become `Id`/`Bars`, so the tuple elements need those names where EffortInfo is declared. `System.Linq.Enumerable.Any(...)` becomes the extension call. The `ok` count of configured providers becomes `providers`.

This is purely cosmetic, so there is nothing new to test beyond the existing behaviour. A sensible check is that clicking a model chip, or picking a mode or effort entry, still saves the value belonging to the clicked item and not the last one in the loop. That is exactly the thing a bad capture would break.